The sign-in effect coroutine takes the sign-in day and the diamond multiplier, but the reward is already granted before the effect starts. Those arguments suggest the effect still handles the reward. Its signature should show it only plays the visual effect.

When sign-in succeeds, the handler calls GameRank.addSelfGoods straight away with diaNums times signInDiamondRewards[signday - 1]. The comment says this is deliberate: if the particle effect is cut short, the player still keeps the reward. After that it starts SignTX(signday, diaNums). The coroutine loads the qandao particle prefab and turns on imgSignMask. Since only the signature and the call site need to change, the body probably never reads num or diaNums. Those parameters are dead, and they wrongly hint that the effect decides or pays the amount.

I'm removing both parameters and calling SignTX() with no arguments. The other option is to move the reward grant back into the coroutine so the parameters would mean something. I'm not doing that because it would undo the reason the grant comes first. I still need to search for any other callers of SignTX and update them. A test should check that the diamond total goes up by the doubled day reward even when the coroutine is stopped early, and that the effect and mask still appear.